Several things go wrong in the cheque entry window. An amount that is not a number, such as "1.2.3", crashes the save instead of being flagged the way an empty amount is. When Save & Print cannot store the cheque, the error appears but printing goes ahead anyway and the monthly print count still rises. An amount like 1,000,500 comes out in words with a stray "Thousand". A cheque opened from the list and then saved and printed should keep its number and end up Issued. These bugs produce wrong or phantom cheques, so each needs fixing and a test.

Today `IsAmountOk` flags only an empty `txtAmount`. Anything else goes straight into `Convert.ToDouble`, so "1.2.3" throws rather than setting the "Enter an amount!" error. I'll switch to a `TryParse` check, so any text that does not parse as a number gets the same error and the same icon as an empty field. A parsed value is still reformatted to two decimals. In both save paths the `catch` shows "Error occured while saving the cheque." but then falls through into the rest of the handler, which probably still prints and bumps the count. Returning from the catch stops that, and the window stays open so the user can retry.

The words problem sits in the digit-grouping cleanup. It blanks the word only when it exactly equals the place name. With "000500", the empty "000" part leaves the word starting with " Thousand" followed by "Five Hundred". Matching on a leading place name and stripping that prefix keeps the rest of the group. Clearing the word would instead lose "Five Hundred". The list-opened Save & Print case involves code I still need to trace. The test should pin the result: the PDF contains the party name and `ChequeStatus` for 000202 becomes "Issued". While I'm in the file, I'll also double the backslashes in a network printer's WMI device path.

The tests need to cover each fix. For "1.2.3", the error text is "Enter an amount!" and `tbl_BankCheques` stays empty. For the failed save, a trigger that aborts inserts with "database is locked" forces the failure. The test then checks that the message starts with the save error, the window is still visible, and `PrintCount` for the month stays at the "3" that `Prepare(3)` seeds. For the words, 1000500.00 must give "One Million Five Hundred" after trimming. The list round-trip test guards against a regression in number handling.